After the player is revived, it is launched upward and turned upright, but it drops back to Idle after a fixed half second, often while still in the air. It should stay in a revive state for the whole arc and only become Idle once it lands.

Right now the revive code applies an upward impulse with `rb.AddForce(Vector3.up * jumpImpulse, ...)`. It also starts a 0.5-second `DORotate` back to zero, and that tween's `OnComplete` calls `ChangeState(AliveStates.Idle)`. So the move to Idle is tied to the rotation timer rather than to landing. A tuned delay or a longer tween would still guess at the flight time. The arc is really a jump, so I want the jump handling to own it. I'll add a `Reviving` state. In `Update` it dispatches to `ExecuteJumping`, and in collision handling it goes to `OnCollisionEnterJumping`, which probably moves the player to Idle on ground contact. I still need to confirm that. The rotation tween keeps only its ease and no longer changes state.

Other things have to change too. `Reviving` must be added to the `AliveStates` enum. The revive path must actually enter that state, which probably means setting it in the revive routine before or with the impulse. I also need to check that `ExecuteJumping` does nothing unsuitable for a revive, such as taking jump input. If the player lands before the 0.5-second rotation ends, the tween keeps running while the player is Idle. That looks harmless, but I should check it. A test should confirm that the state stays `Reviving` during the airborne part, including after half a second, and becomes Idle only after the ground collision.